Library headers and keyword files are not recognised when their paths use forward slashes. That happens when library folders are configured with '/' separators, as the syntax tests do. In that case the file name taken from a path comes out wrong. Included libraries' keywords are then not found, and their words stay uncoloured. Header and keyword lookup should work whichever separator a path uses, so that included libraries are coloured and autocompleted reliably.

Today every place in this file that needs a bare file name does it with Split('\\').Last(). That covers building AllLibFind from each library folder and its src subfolder, matching lib_name against the files in a library folder or its src, and finding keywords.txt when reading a library's commands. When a configured library path contains forward slashes, such as a LibPaths entry written as folder + "/libs", the paths that Directory.GetFiles returns probably keep those slashes. A Split on backslash alone then can leave directory parts in front of the name. The AllLibFind key ends up as a partial path instead of "Servo.h", the lib_name comparison never matches, and keywords.txt is never found. The included library then gets no colour.

The smallest fix is to split on both '\\' and '/'. I considered Path.GetFileName, which would also be reasonable, but adding the second separator keeps every call the same shape and changes nothing for paths that are already all backslashes. The places that build paths, such as el2 + "\\src" and el + @"\keywords.txt", stay as they are. I'm not changing them here, though mixed separators there probably still need a look.

The other work is elsewhere. The main form now builds keywords from the includes it finds and colours the text. A test should show that a library under a '/'-separated LibPaths entry colours its KEYWORD1, KEYWORD2 and LITERAL1 words. It should also show that a header with no keywords.txt colours only its own name.